The entity tests cover too little. Nothing checks that cancelling edits on a row brings back the values it had when changes were last accepted, both on the row and in its original-entity snapshot. Nothing checks that a key built from an existing refund entity picks up that entity's id. Both behaviours should be pinned by tests so regressions show up.

The test class already covers key dictionaries, such as a key whose id is set and then changed, and a key loaded from a Hashtable. It also covers column events kept in EntityBase.ColumnEvents. It says nothing about the accept/cancel cycle. I want a test on DZ_HWTYYBJZM that sets hgqydm to "a", calls AcceptChanges, changes it to "b", then calls CancelChanges. It should assert that the field is "a" again, and that GetOriginalEntity() also reports "a". The second check guards against cancel restoring the value but leaving the snapshot stale or replaced with the edited value.

I also want to extend the existing key test with the constructor path. The test should build a WM_TSSB_CK_FKKey from a WM_TSSB_CK_FK whose id is "9" and check that ToDictionary()["id"] returns "9". That way, copying the key from an entity is covered alongside direct assignment and loading. This only adds tests, so production code stays as it is. If either assertion fails, the entity code probably needs a look.